Opening the More Games panel before any promotion data has arrived throws an exception instead of showing an empty panel. The background also fails to fade in visibly when the panel opens. The panel should open cleanly at any time, with a visible background fade.

In the opening coroutine, the fade on bgPanel's Graphic runs and completes while bgPanel is still inactive, and only afterwards is it activated. The fade therefore plays on an invisible object, and the background simply pops in. I'll activate it first and then yield on the DOFade, so the 0.4s fade is actually seen before P2 slides up.

The crash comes from CreateBanner and CreateTable. They guard on getBanners and getTables, but the bodies read _banners and _tables (for example _tables.Count). The guards are probably non-null even when no data has loaded, while the backing fields are still null, so the bodies dereference null. I'll guard on the fields the bodies actually use, not the accessors, so an empty panel results. A test should call OnClickMoreGame(null) before any data exists, let time run, and check that no "Exception" appears in the logs. Related changes elsewhere, such as the null image guard for interstitials and button activation on Show, come with this.